In the credit repayment window and the other cash, quantity and weight entry points, a machine with a comma-decimal culture such as de-DE reads "7.50" as 750. Dot-decimal amounts should be read as decimals so repayments and counts come out right.

TryReadAmount tries the current culture first with NumberStyles.Number and only falls back to the invariant culture if that fails. Under de-DE the dot is the group separator, and Number allows thousands separators. So "7.50" succeeds as 750, and the invariant fallback never runs. I could reorder the attempts, but then "12,5" under invariant would read the comma as a group separator and give 125. Instead I'll drop AllowThousands from the current-culture attempt only. A dot-decimal entry then fails there and reaches the invariant parse, which keeps group separators. "1,000.5" still parses through the fallback. The cost is that a de-DE entry with a group separator, like "1.000,50", is probably rejected by both attempts.

The same pattern sits in the cash payment view model, the return quantity loop, TryParseCash, and the weight parser, so each needs the same change and a comment update. A test should set de-DE and enter "7.50" as the counted cash against 8.00 expected. The variance should be -0.5.